The log simulator crashes in two situations. One is replaying a log file with a line whose timestamp is malformed or in an unexpected format. The other is opening another file, or skipping to the next one, while a replay is running, which can throw from the playback thread. Bad timestamps should just fall back to the minimum delay. Switching files mid-replay should stop the current replay cleanly so users can move between logs without the app falling over.

GetDelay splits the text after the marker and parses the first two parts with DateTime.ParseExact using the "yyyy.MM.dd HH:mm:ss.fff" format. Any line that has two tokens but not a valid timestamp throws FormatException. That happens on the playback thread, so it kills the replay or the process. The function already returns MinDelay when there are fewer than two parts. I'll switch to TryParseExact with InvariantCulture and DateTimeStyles.None, returning MinDelay on failure, so bad lines behave like short ones. Throwing away the exception is the right call because a malformed line says nothing about timing. _lastDateTime is probably left untouched in that case, so the next valid line still measures from the last good one.

HandleNextFile and HandleOpenFile call _processLinesThread?.Abort() with nothing else to stop the loop first. I'll set _stop = true before aborting so the processing loop has a cooperative signal to end. The thread might also be woken out of its sleep rather than aborted, so I'll wrap the Thread.Sleep(delay) in the loop in a catch for ThreadInterruptedException. An interrupted sleep then just ends early and the loop goes on to its pause and stop checks. I still need to check that the loop actually reads _stop and that it is reset when a new run starts, or the next file would never play. Tests should cover a garbage-timestamp line yielding MinDelay, and opening a new file mid-replay not throwing.